The allies' pages need the role to check whether it can pay a cost and to say what is short, using the name of the good. The game also needs a way to show a text without its rich-text tags. Today the utility class offers neither: there is no public way to get a good's display name by loot type and id, and no tag-stripping helper.

The utility class holds small lookups such as TryGetStateName, but nothing that turns a loot type and id into a display name. GoodsDrop already knows how to find that name, including the 未知物品 fallback when there is no row, but GetGoodsName is private there. So rather than copy its switch into the utility, I make GetGoodsName public and wrap it: I build a GoodsDrop with amount 0 and ask it for the name. The amount does not matter, since only the name is read. CheckConsume on PlayerPrefsBridge can then report "{name}不足" when a cost is short.

I also add a tag-stripping helper that removes anything between angle brackets with a regular expression. Null or empty input gives an empty string. The new methods go below the realm-name summary, so the summary no longer stays with TryGetStateName. Tests should pin down that a shortfall in money or items names the right good.